When a scene brings its own GameClient while one is already running, the duplicate destroys itself but still becomes the active client, reloads its data and then, when destroyed, resets the shared state. The running session and player should stay untouched.

Right now, in the wake-up code, a second GameClient sees that _S is already set to another instance and calls Destroy(gameObject). It then carries on. S is reassigned to the duplicate and its data is loaded over the running session. Later its OnDestroy runs GridStreaming.Reset, SpawnRandomizerServer.ClearAll and the rest of the teardown, which clears the first instance's state as well. The comment above the check even describes this fall-through.

The fix has two parts. First, return right after Destroy so that S and the loaded data stay with the first client. Second, guard OnDestroy so it returns early unless _S is this, because Destroy still fires OnDestroy on the duplicate. I am leaving the _HasPlayer increment before the check as it is, since its comment says HasPlayer should be true as soon as any instance wakes. The test should add a fresh GameClient next to a running session and run a frame. It should then assert that GameClient.S and GameClient.player are the same objects as before.